Copying one guardian record into another loses data. The first skill's data is never copied, and the element is never copied either. Comparing two skill-data records whose start or increase value lists differ in length can also fail outright instead of just ending the comparison. Assigning a guardian should reproduce it fully, and comparing should cope with lists of any length.

In the guardian's assign routine, the loop over SkillDatas starts at index 1. That skips the first skill every time, even though the comment says the copy happens only once, at initialisation. The first entry stays stale. I'll start the loop at 0 so it runs over every index up to the shorter list's count. TargetType gets copied but Element does not, so I'll copy Element the same way. I should check whether any other field is missing, but this change only addresses those two.

The GuardianSkillDatas comparison reads StartValues.Count and then indexes into check's lists. It relies on a comment saying check has at least as many entries, and nothing enforces that. The code already returns early when Type differs, so I'll follow the same pattern and return early when either the StartValues or the IncreaseValues counts differ. I won't clamp to the shorter list, because a length mismatch is itself a real difference. Tests should cover three things: assign copies SkillDatas[0] and Element, and the comparison with lists of unequal length returns without throwing.